The detail-text builders in this file work correctly, but many locals have names that say nothing or mislead: `ary`, `num1`, `early`, `objectArray1`, `obj1`, a `Feature` called `device`, a label string called `args`, and an int called `drChanNum` that only decides whether cache sizes are printed. Several methods also copy a parameter into a second local only to use the copy. I want these methods readable without tracing every variable. Every line of rendered text, including its order, indentation and styling, must stay exactly as it is today.

These methods build the recovery detail text by calling `insert` with strings, styles and indent levels. The logic is fine, but the locals get in the way of reading it. In `buildControllerFailureInfo`-style code, `early` is copied into `num1` and then compared to 223 and 224. `drChanNum` is set to 1 in the 223 branch and later gates the "Cache memory installed" lines, so it has nothing to do with a drive channel number. In `buildDeviceLimitsInfo`, a `Feature` is named `device`. In `buildSasMiswireInfo`, the miswire label string is named `args`. In `buildControllerMiswireInfo`, the list of matched `ChannelPortInfo` entries is just `ary`. The `objectArray1` and `objectArray2` arrays are format arguments for "Enclosure id {0} " and "ESM position - {0} ".

I will rename each of these after what it holds. `early` and `num1` merge into one `failureType`, both here and in `buildTrayInfo`. `drChanNum` becomes `showCacheSizes`. `device` becomes `feature`, `args` in the SAS method becomes `miswireLabel`, `ary` becomes `matchedPorts`, `hiRef` becomes `hostInfo`, and the format arrays become `locationArgs` or `positionArgs`. The comment in the controller miswire method names the list, so it has to change with it, otherwise it refers to a variable that no longer exists.

The pure aliases go away. `controllerInfo = ctrlInfo`, `controllerArray = controllerInfos` and `miswire = trunkMiswire` only copy a reference, so the original variable can be used directly. The same goes for `controllerSlotName2` and `obj1`, which are used once and read better inline. `ctrlInfo.getControllerSlotName()` is already called once for `m_OneArgument[0]` and once for the slot line, so inlining the second call keeps the same number of calls. In `buildIncompatibleEsmInfo`, the array initializer evaluates left to right, so the tray lookup still runs before `getPositionName()`.

I could go further and make `showCacheSizes` a bool, or share the repeated tray-and-ID formatting. Both are reasonable ideas, but they change types or structure, and they make it harder to see that the output is unchanged. I am keeping this to names and the removal of redundant locals.

The risks are small. A new name could collide with something already in scope or shadow a field. `locationArgs` is declared inside the loop body in `buildSecurityKeyInconsistentInfo` and separately in the other method, so the two do not clash. `feature` does not collide with `featureState`. `args` remains in `buildIncompatibleEsmInfo`, which is a different method. Every string literal, style (`m_Bold` or `m_Normal`), indent level and `insert` flag stays as it is, and the port-ordering and one-tray-subtracted comments still describe the code. The file should compile with no changes elsewhere, because every renamed identifier is private to a method body.

A test should capture the rendered text of each touched builder before the change and assert it is identical afterwards. The cases to cover are:
- recovery types 109 and 110 in the device limits output
- failure types 223, which prints cache sizes, and 224, which does not
- type 114 and the 377 branch in the tray builder
- SAS miswire types 1 through 4 plus the default
- a null and a non-null host in `buildInvalidHostTypeIndex`
- a two-port controller miswire, to confirm the first port still supplies `drCh1`, `portName1` and `cppRef`
- the enclosure line both with and without a named top parent